The single-scan confirmation mode setting is now stored as a plain integer, and the settings screen no longer saves or shows it correctly. The dropdown should again display the stored mode when the screen opens and save the user's choice back, so the option keeps working.

On save, the code unboxes `singleScanConfirmationModeComboBox.SelectedValue` into `SingleScanConfirmationMode` and assigns that to `settings.SingleScanConfirmationMode`. On load, it assigns the setting straight back to `SelectedValue`. With the property now an int, the save side no longer compiles. I could write `(int)` directly on the boxed `SelectedValue`, because unboxing accepts an enum's underlying type and would not throw. Still, I unbox to the enum first and then convert to int. On load the problem is quieter. `EnumDescriptions.BindComboBox` probably binds enum-typed values, so an int would likely match nothing and leave the combo empty. I cast the int back to `SingleScanConfirmationMode` before assigning it.

Changing the property's type probably means the entity and other readers of this setting need the same casts, and those still need a look. A stored integer that isn't a defined enum member would likely leave the combo with no selection. A test should round-trip each enum value: save it, reload it, and check the same item is selected.